The material set asset class no longer compiles cleanly. Inside the PlayModule namespaces, the name `System` can be taken as the project's own `Assets.Scripts.Game.States.PlayModule.System` namespace rather than .NET's. The class should build again with its serialization and name-suffix handling unchanged.

`MaterialSetData` lives in `Assets.Scripts.Game.States.PlayModule.Tools.MaterialFactory`. It writes `System.Serializable` on the class and `System.StringComparison.Ordinal` in the `LastIndexOf("_")` call that strips the final suffix from a material name. C# looks up a leading identifier from the innermost enclosing namespace outward. Because `PlayModule` contains a `System` namespace, `System` here probably resolves to that one before it reaches the root .NET namespace, and neither `Serializable` nor `StringComparison` exists there. The input code is being moved under `PlayModule.System`, which probably makes this shadowing matter in more places.

I'll anchor both references at the root with `global::System`. This is explicit and needs no new using or alias. A `using` alias would also work but hides the intent. Renaming the project namespace would touch far more files. Other files outside the PlayModule namespaces, such as the `Timer` use and the `UserInput` references, need their own fixes, and I still need to check the rest. A test should confirm that the project compiles, that `MaterialSetData` still serializes, and that a name like "rock_02" still has its last "_" suffix stripped as before.